Extracting a configuration package ignores the common configurations folder in two cases. If the properties file lists the write-to-common flag before the folder line, or the folder name is short, configurations go to the per-user application data folder instead. Also, when an XML file has a publish reference to an XML file that already exists, a later text-file reference in the same file keeps its old path instead of pointing at the configurations folder. Both should work regardless of line order, name length or reference order.

When reading the properties file, the model accepts a `Theorem.CommonConfigurations=` line only if the whole line is longer than 35 characters. The prefix is 29 characters, so a folder name of six characters or fewer is silently dropped. The `theorem.writetocommonconfigurations=true` line only sets `applyChngFlag` if `interimConfDir` is already filled, so its position in the file decides the outcome. I compare against the prefix's own length. I set the flag whenever its line appears. After the loop I fall back to application data if the flag is off or no common directory was read. That makes line order irrelevant without a second pass over the file.

In the rewrite loop, `xmlFile` is declared once outside the `while`. After one line marks it true, it is probably never reset, so every later publish line in the same file is treated like that one. A `.txt` reference that follows an existing `.xml` reference therefore keeps its old path. Declaring it inside the per-line block fixes this directly. Resetting it by hand would leave the same trap open.

I add two tests. The first writes the flag line before a six-character folder name ("c" plus five hex characters, so exactly 35 characters with the prefix, which the old check rejected). It asserts `plain.xml` lands in that relative folder and deletes the folder afterwards. The second puts an existing XML reference before a TXT reference in one file. It asserts the XML line is unchanged and the TXT line points at `control.txt` under the common folder, read where the package was unpacked because of the Mono ACL issue. The comment about that issue now covers more than two tests, so I adjust its wording.